The game's start-up behaviour can't be tested end to end. It covers hotfix download and unpack, saved versions, and step reports sent once per device. Every test shares one load of the game in one process, so statics from an earlier test leak into later ones. There is also no way to simulate a second start of the program on the same saved data. Waits are counted in frames, which is fragile when a local HTTP server is serving downloads, and a timeout says nothing about what went wrong. I want each such test to get a clean start, optionally on a chosen data folder. Waits should be bounded by wall-clock time, and a timeout should show recent log output.

Today the test helper fixes its data folder once per process. `Persistent` is a temp folder with a fresh GUID, and the module initializer points `UNITY_DATA_PATH` and `UNITY_PERSISTENT_DATA_PATH` at `Assets` and that folder. `Start` builds the scene once, guarded by `s_started`, and every test after that sees the same `CLuaManager`, the same singletons and the same `GameData`. That is fine for Lua-level tests. It is useless for tests that need to see `Program.BuildScene` run from nothing: the hotfix flow reading `data_game.txt`, or a report test that checks the second start does not resend step points. Those tests need fresh statics, and for the report case they need the same folder across two starts.

A reset method on every singleton would be invasive and easy to get wrong, because the game has many static instances. Instead I'll load the game's own assemblies into a collectible `AssemblyLoadContext`. That covers Game, Stubs, Host, Game.Tests, KeraLua, LitJson and SharpZipLib. In the fresh copy of Game.Tests I call the named static method by reflection. Everything else, xunit included, falls through to the default context because `Load` returns null. That way `Assert` failures raised inside the fresh load are the same exception types the runner understands. I unwrap `TargetInvocationException` with `ExceptionDispatchInfo` so the failure and its stack read as if the method had been called directly.

The fresh copy has its own static `Persistent`, so I pass the wanted folder through an environment variable, `GAME_TEST_PERSISTENT`, which the static initializer reads before it falls back to a new temp folder. A null argument therefore still gives a private folder. I run the module constructor of the fresh module explicitly, so its `Init` sets the Unity paths and hooks its own `Application.logMessageReceived` before the test body runs. Both the env vars and the `Log` list then belong to that start. When the method returns, I unload the context, clear the variable and call `SetEnv` again. The fresh load overwrote the process-wide Unity path variables, and the default-context tests must keep seeing their own values. To allow that re-set, I split the variable setting out of `Init`.

Environment variables are process-wide. Isolated tests that run in parallel with each other, or with ordinary tests, could probably see each other's paths. How the test collections are parallelized still needs a look. `LocalServer.Map` also writes `BESTHTTP_HOSTS` process-wide, so the same caution applies there.

`RunUntil` currently steps at most `max` frames (600 by default), sleeping 5 ms every 20 frames. Then it asserts with "condition not met after N frames". With real sockets and zip downloads, the frame count has little to do with elapsed time. I'll change it to loop while the condition is false, step a frame, sleep 1 ms, and fail once a stopwatch passes a limit in seconds, 15 by default. On failure it shows the last 30 lines of `Log`, taken under its lock, so a timeout explains itself. `Start` passed 50 frames for the camera check; it will now simply use the default time limit.

The tests should pin down the following. An update run downloads both versions and leaves `ui_a.asset`, `ui_b.asset` and a 20000-byte file. It saves `miniVersion` 3, leaves no zip behind and runs only the v3 `main.lua`. A first start sends step points and at most `DB.HTTP_COUNT_MAX` Lua error posts. A second start in the same folder sends no step requests at all.